The nested search-criteria class in EnrollmentManagementFDM has a meaningless name, `tb`. Its siblings across the FDM classes carry equally cryptic names like `sv`, `qn`, `apg` and `mv`. Callers should build the enrollment criteria under a readable name, `Search`, matching the convention applied to those other FDM classes.

Today EnrollmentManagementFDM nests a class called `tb` that derives from BaseFromToSearch and adds FromCode and more. GetEnrollmentsBy takes a `tb` but only reads Code, From and To before handing them to EnrollmentManagementBE. The name says nothing about what the class is for. The same problem runs through the other FDM classes, which are getting the same treatment: bus, store, reconciliation, settings, orders and item reports. I'm renaming the class to `Search` instead of giving each one a distinct descriptive name. Each stays nested in its own FDM class, so callers qualify it as EnrollmentManagementFDM.Search, and the names don't collide.

Behaviour doesn't change. The properties and the body of GetEnrollmentsBy stay as they are. Every caller that constructs or declares `EnrollmentManagementFDM.tb` will break at compile time and still needs a look to update. A compile plus a test that builds a Search and calls GetEnrollmentsBy should be enough to pin this down.